Sweeping a passed copy does not work end to end. The sweep timer counts down, but the server's replies to starting, stopping, speeding up and fetching a sweep are not recorded, and when the countdown ends nobody asks for the results. A player who sweeps and then stops early, speeds up, or just waits, does not see the rounds that were done or what each one dropped. A failed start also gives no clear reason. I want the sweep window to show the finished rounds and their falls, and the sweep to end cleanly whichever way it stops.

Today CopySweepManager holds the sweep data, the time left and a TimerTickPublisher. It starts a timer for a number of seconds and, when the timer runs out, sets IsSweeping to false, stops the timer and notifies TIMER_END. That is the whole job. Nothing in this class listens to the raid replies from the server (GS2C_Raid_GetRaid_Res, GS2C_Raid_Start_Res, GS2C_Raid_Stop_Res, GS2C_Raid_Accelerate_Res). So _copySweepData is never filled from copyFalls, and a stop or speed-up never ends the local sweep. Also, when the countdown finishes on its own, nobody asks the server what the rounds produced.

I will have the manager register for all four replies in its constructor, so the sweep state sits in one place and does not depend on whether GUICopySweep is open. The GetRaid reply updates the data from copyFalls and notifies TIMER_REFRESH. If it reports overageSecond above zero while we are not sweeping, a sweep is still running on the server, for example after coming back into the game, so I start the timer from that value. The Start reply sets ShowSweepUI and starts the timer with the server's remaining seconds. On a failed start I show the oil-shortage tip through the sweep window if it is open. Every handler first hides GUIRadarScan, which is probably the wait indicator shown when the request goes out.

Stop and speed-up both end the sweep, and their replies carry the same fields as the GetRaid reply. I can write one handler for both rather than two near-copies. Because they are separate packet types, I encode the reply with PacketTypes and decode it as GS2C_Raid_GetRaid_Res to read copyFalls. A small interface would be nicer, but the packet classes are generated types I would rather not change. After that I clear TimeLeft and IsSweeping, stop the timer and notify TIMER_END. Only a speed-up tells the window through ResponseSweepSpeed(true).

Edge cases: any non-success errorCode shows the error tips (on a start, the oil-shortage tip) and leaves the state alone. The guard on !IsSweeping keeps a GetRaid reply from restarting a timer that is already running. When the timer ends naturally, I now call NetSender.Instance.RequestGetRaid(CopyID) after the end notification, so the last rounds' falls arrive.

Some things still need a look elsewhere. NetSender needs RequestGetRaid if it lacks it. GUICopySweep should only send requests and not handle these replies too, or they would be handled twice. The manager has to be built once, because registering in the constructor would repeat on a second construction. The test server has to model rounds, so it needs a settable round length, the oil and money per round, and refunds on stop.

The test should sweep the task's passed copy for four paid rounds with one-second rounds and check that oil drops by 20 and IsSweeping is true. It stops once TimeLeft is at most 2. After stopping, the number of recorded rounds should be 2, or 3 on a slow run. Oil should end at 5 per round done, so the rest comes back, and money should rise by 100 per round. The window's list should show "Round N" for the last round and nothing beyond it.